When the number is changed inside the numeric control, for example with the arrow keys or by typing, a value bound to the control from outside does not follow. The control's bindable value and what the control shows can drift apart. The bindable value should always match the number shown, without breaking a binding a consumer has set up.

Today NumericValue's getter and setter work only on the numericValue field. The setter always raises PropertyChanged, even when the value is the same, and the text box bound through ElementName=uc is rewritten from that notification. The dependency property Value (the identifier's name is unclear but it is the property registration) is never updated by this setter, so anything bound to Value from outside misses changes made inside the control. My plan is for the setter to also push the value into Value. I use SetCurrentValue rather than SetValue so a consumer's binding on Value is kept and not replaced by a local value. The XAML binding probably needs to read the dependency property instead of NumericValue. Then the text box is rewritten only when the value really changes, and the caret comments need updating to match.

I still need to check Value's property-changed callback. If it writes NumericValue back, the new call must not loop. This probably ends because a dependency property does not notify again when the value is unchanged. The arrow-key code saves the old Text length before setting NumericValue and expects Text to be rewritten at once. If the value does not change, Text stays the same, and the caret logic should still work in that case. A test should set NumericValue and check that Value matches. It should also check that a source bound to Value receives the change and that the binding still exists afterwards.